The pin scoring values are hard-coded magic numbers inside the pin's points logic: 20 when affected by a power, 20 when shot, 4 when knocked down, and 0.05 otherwise. Tuning them means hunting through gameplay code. They should be named values kept with the other action-event definitions, so balance changes happen in one place.

Right now the pin computes its points with a simple cascade. AffectedByPower wins first and gives 20, then _shooted gives 20, then IsDown gives 4, and anything else gives 0.05f. Those literals say nothing about intent. The two 20s look equal but mean different things, so anyone rebalancing may change one and miss the other. I want each branch to read from its own named value in ActionEventDefinitions: power-affected, shot, down, and regular state. The two 20s get separate names on purpose so they can drift apart later. The branch order and the current numbers must stay exactly as they are, since this is not a balance change. ActionEventDefinitions needs to declare these four, probably as floats because result takes 0.05f. I still need to check how that class declares its existing constants.

While I'm in the file, the Tesla ray spawn casts the result of GetComponent<TeslaRay>() to TeslaRay. The generic call already returns that type, so I'll drop the redundant cast. A quick check should confirm that each pin state still yields the same points as before.